The frequency list read from the Medicine table is meant to hold only rows that have a usable range, but today a row whose end value is zero or negative still gets loaded. Only rows with both a positive start and a positive end should come back.

The query behind the Freq list filters on "freqFrom" > 0 twice. The second condition is a plain duplicate, so "freqEnd" is never checked. Rows whose end is zero or negative therefore get read and end up as Freq objects with a range that makes no sense. The comment above the query describes only the start check, which matches the broken behaviour rather than what is intended. The fix is to make the second condition test "freqEnd" > 0 and to update the comment so it says both values must be above zero. I am not adding a check that the end is at least the start. That would be a stronger rule, and nothing here asks for it.

The condition stays in SQL. Filtering inside the reader loop would mean reading rows only to discard them. A NULL "freqEnd" also fails the comparison, so such rows drop out too, and that is probably what we want.

A test should seed Medicine rows with three cases: positive start and end, positive start with a zero end, and a zero start. It should assert that only the first row comes back. Other callers that depend on the old set of rows still need a look.